The Ultrantenna primary skill's item-counting helpers, GetDamageFromItems and GetBonusFromItemInInventory, each use a local called `num` for their running sum. The same bare name shows up across the tank skill states for unrelated things, such as an item stack count in one place and a bonus damage value in another. That makes these helpers hard to skim and easy to misread when tuning or extending the on-kill item list. Each local should have a name that says what it holds. The skill's behaviour and damage numbers must not change.

Today GetDamageFromItems starts an int `num` at zero and adds the result of GetBonusFromItemInInventory for a fixed list of on-kill items. The list runs from IgniteOnKill and Tooth through HeadHunter, GhostOnKill and BarrierOnKill, with one DLC1 and one DLC2 entry among them, and the method returns the sum. GetBonusFromItemInInventory also starts its own `num` at zero, adds the inventory's GetItemCount for the given ItemDef, and returns it. The logic is fine. The trouble is only that `num` says nothing about what it holds, and the same name means different things in the two methods.

I am renaming the outer accumulator to `total` and the inner one to `bonus`. This matches the meaning: one sums across items, the other is one item's contribution. The nearby primary skill state is getting the same treatment, with its `num` locals becoming `moreMissleCount` and `bonusDamage`, so the tank skills read consistently. I considered collapsing GetBonusFromItemInInventory to return GetItemCount directly, since the zero-then-add pattern is redundant. I am leaving its shape alone for now. The helper is probably meant to grow per-item weighting, and a pure rename keeps this change easy to review. I am also not touching the item list or its order.

There are no edge cases in behaviour, because the arithmetic is unchanged: int addition of stack counts starting from zero. The inner method still reads `this.characterBody.inventory` without a null check, exactly as before. I should not claim that is safe or unsafe here; it simply is not part of this change. Both renamed locals are method-scoped, so nothing outside these methods can reference them and no callers need updating. I should still search the file and the sibling skill states for any other leftover `num` that would benefit from the same cleanup.

A test, if one exists for this mod, should pin down that GetDamageFromItems returns the plain sum of the listed items' stack counts. For example, two Tooth and one Bandolier give three, an empty inventory gives zero, and items outside the list contribute nothing. Failing a harness, a quick in-game check that Ultrantenna damage matches before and after with a few on-kill items equipped is enough. It also has to compile cleanly against the RoR2, DLC1 and DLC2 content references.